With regular expressions enabled in the search dialog, highlight-as-you-type pops up an "Ungueltiger regulaerer Ausdruck" warning box on every keystroke that leaves the pattern unfinished, for example just after typing "(" or "[". This interrupts typing. Incomplete patterns should be ignored quietly while the user types, and an explicit search should still warn about an invalid pattern.

The method that builds the regex catches ArgumentException, shows a MessageBox with the error text under the caption "Suchen", and presumably returns null afterward. The search-text change handler calls HighlightAll after its early-return guard, so every keystroke parses the pattern. Intermediate states like "a(" are invalid and trigger the warning each time. A deliberate Find or Replace should keep the message, so the fix must depend on the caller, not the pattern.

I'll add a private Boolean field, suppressRegexWarning. In the text-changed handler I set it to true around HighlightAll and clear it in a finally block, so an exception can't leave it stuck and silence later explicit searches. In the catch I return null before the MessageBox when the flag is set. That is the same null the path probably already returns after the warning, so HighlightAll's handling of null still needs a quick look. I prefer this to passing a parameter through HighlightAll, which other callers such as chkHighlight_CheckedChanged probably share. A test should confirm that typing "(" shows no dialog and clears nothing unexpectedly, and that an explicit search with the same pattern still warns.